The front-end menu screen no longer builds after the game's move to the newer XNA graphics API. Sprite batches are started with the old blend-mode and save-state arguments, and the faded colours are built from a byte alpha. Neither compiles against the current framework. The menu background, its fade-in and the selected and unselected buttons should draw and fade as they did before, and the screen should compile alongside the rest of the port.

The menu draw code works out a fade value as a byte from fadeOutLevel. It also keeps a separate bfade for the backdrop, which is FrontEndBackground when bFromStart is set and FrontEndBlank otherwise. The batch is opened with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. Every draw then tints with new Color(255, 255, 255, fade), except the backdrop draws, which use bfade. In the newer API SpriteBlendMode and SaveStateMode are gone. A Color built from three ints and a byte probably no longer resolves to the intended constructor, so the alpha might be lost.

The newer Begin call takes the sort mode and a BlendState. I want BlendState.NonPremultiplied, not the default AlphaBlend, because these tints are plain straight-alpha colours with white RGB. Premultiplied blending would make the white stay visible while only the alpha drops, so the fades would not fade. For the colour I cast each byte to int so that the four-int Color overload is picked and the 0–255 range is kept. The bytes already come from clamped 0–1 fractions times 255, so the cast changes no values. I keep the fade maths itself as it is.

The same Begin and Color pattern shows up in the title screen, the main game screen and the galaxy background, and I apply the identical fix there. Dropping SaveState means render state is no longer restored after the batch. Any 3D drawing that runs after these batches, such as the BasicEffect circle rendering, probably needs its depth and blend state checked. A test should check that at fade zero the buttons are invisible and at full fade they are fully opaque. It should also check that both the bFromStart and the non-bFromStart backdrops appear.